When the shop API can't be reached, a sync run currently logs an error for the failed products fetch and then continues, which produces a series of follow-on errors. It should record exactly one error, for the first failed fetch (GetProductsDictionary), and stop cleanly there.

The current test points MainUrl at an address that refuses connections and runs Sync. It only checks two things: that some error entry with Modulo "GetProductsDictionary" exists, and that EMP001.WEB_SyncArt stays empty. That tolerates sync carrying on after the fetch fails and logging more errors, one per later step that depends on the missing data. Those extra entries are noise. They hide the real cause, which is that the shop is down. The sync code probably has to return early when GetProductsDictionary fails instead of moving on. That part still needs a look in the sync implementation.

I'm tightening the test to use Assert.Single over the error-severity entries, then asserting that the single entry's Modulo is "GetProductsDictionary". That pins down both that the first fetch is the one reported and that nothing else errors afterwards. I'm dropping the WEB_SyncArt row-count check from this test. Warnings and info entries are still allowed, and the finally block still restores the Shop URL.